Metagame tests that save a run and then start the game again cannot trust the reload. Cached slot and settings data can outlive one test's data folder and reach the next test. Each test should see only its own saves, so save-and-reload assertions are meaningful.

The test harness runs each test against a temporary root folder. It asserts that the mod folder path lies under that root, then calls the test with MetagameManager.instance. Afterwards it nulls the singletons: AbilitiesDefinitions, StatsParser, LocalizationManager and others. The persistence layer keeps its slots and settings in memory, separate from the folder they were read from, and nothing clears that. A test that saves a promoted hero, nulls MetagameManager.instance and reloads could therefore read a stale cached slot left by an earlier test.

I will call Storage.InvalidateCache() in the teardown next to the other resets and comment why it is needed. Storage probably needs that method, and I should check that it exists or add it. I will also assert that Application.persistentDataPath starts with root, so saves really land in the test folder. The promote test should pin down that the reloaded hero is paladin2 with skills jab and guard, and that the guild's Stars is 1.